The text search in the result grids only looks at visible data cells and skips column 0. It never finds a match in the row header labels. When I type a word that only appears in a row header, the search reports nothing. Row header labels should be searched too. A match found there should select and bring into view the whole row, since a header cannot be selected on its own. Cell matches and the cycling through results should work as they do now. The row header width should also fit its labels when the grid is built, without staying under permanent auto-sizing.

Today `cercaStringa` builds `celleTrovate` once per search string. It walks `dg.Rows` by index, skips hidden rows, and loops columns from 1, so column 0 is always left out. It collects visible cells whose `Value` text contains the search string, ignoring case. Each call selects the next hit, sets `dg.FirstDisplayedCell` to it and advances `posizioneTrovata`. The row header is never examined, so any label that lives only there cannot be found.

I want to add the header as one more candidate per row. I'll iterate the rows with `foreach` and start the column loop at -1, using -1 to stand for `dgvr.HeaderCell`. I'll keep the existing rule of skipping column 0 and hidden columns, so the column filter becomes a single `continue` check. Both kinds of cell go through the same `Value != null` and upper-case `Contains` test, and both land in the same list. That keeps the cycling logic untouched.

The harder part is showing a hit. A row header cell cannot be selected usefully, and `FirstDisplayedCell` needs a real data cell, so I can't hand it a header. I'll branch on `ColumnIndex`:
- For a data cell, select it and set `FirstDisplayedScrollingColumnIndex`.
- For a header, select the row `dg.Rows[trovata.RowIndex]`.
- In both cases, set `FirstDisplayedScrollingRowIndex` so the row scrolls into view.

If any column or row is frozen, setting the scrolling index to it may throw. Column 0 is skipped, but how the grids freeze columns still needs a look.

For the grid build, `RowHeadersWidthSizeMode` is currently set to `AutoSizeToAllHeaders` permanently. That probably keeps the header column constantly re-measured and stops the user from resizing it. I'd rather measure once, after the rows are added and the tab is placed. `AutoResizeRowHeadersWidth` called right after `AutoResizeColumns` gives a width that fits the labels, and the mode stays resizable.

A test should cover three things:
- A string present only in a row header yields a hit. That hit selects the entire row and scrolls it to the top.
- A string in a data cell still selects that cell and scrolls to both its row and column.
- Column 0 and hidden rows and columns remain excluded.

It should also check that repeated calls step through header and cell hits in row order, with the header before that row's cells, and wrap after the last one.